In DataUIE_ExecuteListsOnFlagsValues, the local variables that hold an effects list and its ID are named as if they were events ("eventId", "eventList"). That is misleading to anyone reading or maintaining the code. They should be named after the effects lists they actually hold. Behaviour must stay exactly the same.

The class walks `_flaggedLists` in two places. In the first, it takes `GetDataUIEListId()` from each non-null entry. If the ID is non-empty, it passes it to `CActionEffect.ApplyEffectsList` and returns false as soon as that call fails. In the second, it takes `GetDataUIEList()`, a `DataUsableItemEffectList`. The first non-null one it finds decides the result: the rounded `GetActionPower(targets)` of that list. The locals are called `eventId` in the first place and `eventList` in the second, but nothing here is an event. They are effects lists, as the types and the `ApplyEffectsList` call show, so the names are probably left over and point readers the wrong way.

I'm only renaming the locals, to `effectsListId` and `effectsList`. The null and empty checks, the early false return, the `Mathf.RoundToInt` call and the -1 fallback all stay as they are. The locals are method-scoped, so nothing else needs to change. There is no new behaviour to test; existing tests, if there are any, should still pass unchanged.